When a job is moved, the inserted row stores the job number (MRJOB) and the MID (MRMID) as doubles rather than as the values passed in. The type should be kept, so the stored values match their columns exactly, with no floating-point conversion or precision risk.

Right now the insert in this namespace builds a Hashtable of column values. It casts __paramMRJOB and __paramMRMID to double before adding them under "MRJOB" and "MRMID". MRTYPE and MROPSTP go in as they are. The comment says the keys must match the insert query's column list. So whatever type sits in the Hashtable is probably what reaches the database layer. A double can lose precision on large integral or decimal values, and it can fail to match the column's declared type. I think the cleanest fix is to stop casting and pass the parameters through unchanged, the same way MRTYPE is handled.

The alternative of casting to some other fixed type would only shift the mismatch elsewhere. The declared types of these parameters are set elsewhere, and the other files in this change may adjust them. I still need to check the parameter declarations and any callers that relied on the double. A test should insert a row with a large or fractional job number and MID. It should then check that the stored values round-trip exactly and that their type matches the column.